The highscore code in the Game class uses bare integers for game modes. It uses 1 for Normal, 3 for Inverted and 5 for Series. The main menu code also indexes the music and sound entries with bare 2 and 3. Nothing in these places ties the numbers to the game modes or menu entries they stand for. That makes the highscore panel, local score lookup and menu toggles hard to read, and easy to break if the numbering ever shifts. Please make these places refer to the existing game-mode and main-menu definitions by name, without changing any behaviour.

Right now the highscore code tracks the selected leaderboard mode in m_iHighscoreMode as a plain int. It starts at 1. OnHighscoresModeNormal, OnHighscoresModeInverted and OnHighscoresModeSeries set it to 1, 3 and 5. GetLocalScores checks those same three values to pick the m_Normal, m_Inverted or m_Series score arrays, and GetHighscoreModeName maps them to "Normal", "Inverted" and "Series". The panel logic also checks m_iHighscoreMode == 1 to choose between the long difficulty menu and the simpler one. The player-info code writes the music and sound labels and icons into m_MenuTexts[2], m_MenuTexts[3], m_MenuIcons[2] and m_MenuIcons[3]. The comment there already warns that those indices must not move.

The problem is that these numbers are magic. Their meaning lives only in comments and in matching literals spread across the file. The project already has a GameMode enum and a MainMenu enum. I'm going to use GameMode.NormalChallenge, InvertedChallenge and SeriesChallenge for the highscore modes. For the toggles I'll use MainMenu.ToggleMusic and MainMenu.ToggleSounds. Before swapping anything I must confirm the enum values really are 1, 3 and 5 for the challenge modes, and 2 and 3 for the two toggles. Otherwise this stops being a behaviour-preserving cleanup. The odd spacing of 1, 3 and 5 suggests the enum interleaves other modes, probably the non-challenge ones. That fits using the challenge members here, but I still need to check it against the enum declaration.

I'm keeping m_iHighscoreMode as an int and casting the enum members, rather than changing the field to GameMode. The value probably flows into server requests and other int-taking methods such as GetLocalScores(int iMode, int iDifficulty) and GetHighscoreModeName(int). Changing the type would spread across every caller, and the request format may depend on the integer. Casting at the comparison and assignment sites keeps every signature as it is and makes the intent readable. Likewise, the menu arrays stay int-indexed and only the index expressions get enum casts. I'll rewrite the comment above the difficulty-menu toggling to describe the rule in terms of Normal mode instead of "mode 1", since the code now says it directly.

While I'm in the highscore parsing code I'll tidy one small thing. szHighscores.Split("~"[0]) pulls a char out of a one-character string. A char literal, Split('~'), says the same thing plainly and produces the same separator. The comment about the "~"-separated reply, the Length / 2 bound and the datas.Length > 1 check all stay as they are.

As for edge cases, GetHighscoreModeName still returns string.Empty for any value outside the three modes, and GetLocalScores still leaves scores null for an unknown mode. Comparing against cast enum values keeps exactly those fallthrough paths. The default of m_iHighscoreMode must stay Normal, so the panel still opens on the long difficulty menu. m_iHighscoreTime and m_iHighscoreDifficulty are left untouched. Nothing else in the file should need changing, but I'll search for any other bare 1, 3 or 5 comparisons on highscore mode. I'll also look for other uses of indices 2 and 3 into m_MenuTexts and m_MenuIcons, and convert any I find for consistency.

A test should pin down the mapping. Each OnHighscoresMode handler should set m_iHighscoreMode to the GameMode value for its mode. For each challenge mode, GetLocalScores should return the matching array for a few difficulties. GetHighscoreModeName should return "Normal", "Inverted" and "Series", and an empty string for any other value. After loading player info, the music and sound entries in m_MenuTexts and m_MenuIcons should read correctly for both on and off. Finally, a reply such as "ann~12~bob~9" should still parse into two rows.